Parsing an AIG segment stores the whole resource-group field (AIG-4) as one CWE value, even when it holds several repetitions. Each repetition should become its own entry in the resource-group list. Also, serializing an AIG with no AIG-1 writes an extra field separator, which shifts later fields. The output should keep every field in its correct position.

Right now, in the parse switch, case 4 wraps the entire strArr[i] in one CWE_DataType and adds it to list_resourceGroup. So a field like "A~B" turns into a single component value with the tilde still inside it. The list exists to hold repetitions, so I should split the field text on the repetition separator, which I take to be encodingChars[1], and add one CWE per piece. An empty field still splits into one empty string and gives one entry, the same as today. I should check that encodingChars[1] really is the repetition character in this codebase.

In serialization, the else branch for an absent AIG-1 appends delims before flushing strBld. The existing comment says only that an absent AIG-1 is written at once, not that the segment header already ends with the separator, so whether this append doubles it rests on how the header is built. I'll drop the append and keep the flush. Tests should cover a multi-repetition AIG-4 producing several list entries, and an AIG with empty AIG-1 round-tripping to the same text.